The SRO member operation form's code is cluttered with casts on its controls. When it registers parent bindings, the date, period, operation type, fee type and amount controls are each passed through `as Control`. When it sets the combo boxes' DataSource, DisplayMember and ValueMember, it first wraps them in `(… as ComboBox)`. This happens during setup and again whenever the fee type changes. The casts hide the controls' real types and make the code noisy. If a control's type ever changed, an `as` cast would fail at run time instead of at compile time. The form's behaviour must stay exactly as it is.

In InitBindings, the form passes vdtpDate, vocPeriodId, vcbOperationTypeId, vcbFeeTypeId and vtbAmountView to AddParentBinding with an explicit `as Control`. lluSROId and vtbDescription get no cast. Next, it fills the two combo boxes, vcbOperationTypeId and vcbFeeTypeId, by casting each one with `as ComboBox` before setting DataSource, DisplayMember and ValueMember. The fee-type switch does the same. For the ordinary fee and MemberFee cases it sets the operation-type list to OperationTypeDictionaryWithoutDebtRelief. For DebtRelief it sets OperationTypeDictionaryOnlyDebtRelief. Every one of those assignments goes through the ComboBox cast.

These casts look redundant. The switch already calls vcbOperationTypeId.Enabled and vocPeriodId.SelectedPeriodId directly on the fields. That suggests the fields are declared as their concrete types: a ComboBox-derived class for the combos and a period control exposing SelectedPeriodId. If so, an upcast to Control does nothing. The downcast to ComboBox only adds an unneeded null-returning conversion, so a type mismatch would surface as a NullReferenceException. I still want to confirm in the designer file that vcbOperationTypeId and vcbFeeTypeId derive from ComboBox. I also want to confirm that the other controls derive from Control, so AddParentBinding accepts them.

I'm choosing to drop the casts rather than switch to hard casts `(ComboBox)x` or add typed helper properties. A hard cast would still be noise. Helper properties would duplicate what the field declarations already express. Removing the casts lets the compiler check the types. If a combo ever stops being a ComboBox, the DataSource line fails to build instead of throwing at run time.

One subtlety is overload resolution. AddParentBinding might have several overloads, for example one taking Control and another taking a more specific interface or type. If so, removing `as Control` could select a different overload. I need to check the signatures on the base form before relying on this. The fact that lluSROId and vtbDescription already pass uncast is some evidence that a single Control-typed parameter is all there is. Nothing else in the file should need to change, and the binding order and dictionary assignments stay the same.

There is no behaviour to pin down beyond regression. A test or manual check should open the form and confirm that the operation-type and fee-type combos show their dictionary values with the right display and value members. Switching to DebtRelief should leave only the debt-relief operation type, clear the period, and disable the period and operation-type controls. Switching back to MemberFee should restore the operation-type list without debt relief and re-enable both controls. Bound values for date, period, amount and description should still round-trip to the parent entity.